The test helpers and tests still use opaque generated names for the types and functions they touch, such as std.ac for the string type and igp or hbx for accessors. That makes the tests hard to read and review. They should use the descriptive names the interop layer now exposes, for example std.basic_string, with no change in what the tests check.

The Memory helpers SetText and Text take a pointer to std.ac, the opaque name for what is plainly a std::basic_string layout. The character storage begins 4 bytes in and holds up to 15 characters inline. The length is at offset 20 and the capacity at offset 24. Past 15 characters, the pointer at offset 4 points to a separate block. Since the type now goes by std.basic_string, I retype both parameters to match and reword the doc comment to name the type. The offsets and the inline/heap rule stay exactly as they are, because only the name changes.

Every caller that casts to std.ac* has to move to the new type as well. That includes the goal, weapon and particle tests, and the particle list helpers, whose list, node and allocator types and list-base function are renamed too. The existing assertions should still pin the behaviour. Text of a destroyed string reads back empty, and long names go through the heap branch.